The first-run test spells out every step of creating a new user by hand: booting, logging in, loading master data, setting up the menu and doll manager, storing the tutorial's doll choice and name, and running the user-initialization and user-data requests. Any other test that needs a fresh user would have to copy that sequence, and tests that need two users on the same server cannot get them at all. The test harness should offer this as one step that can be repeated, with each call producing another account on the same server and leaving the client logged in to it.

Today the first-run test does everything inline. It calls run.Boot(), GameRun.Login() and GameRun.LoadMasterData(). It creates the bundle controller, calls GameStart, makes a bare GameObject named cMenuDollManager.mObjName and calls CreateMenuDollManager. It writes dollID "2" and userName "Tester" into CommData.tutorial. Then it runs cUserInitializationRequest and cLoadingUserDataRequest. I want to move all of this into a NewUser method on the harness, taking a name and a doll token and returning the user id. The test then asserts against that return value instead of comm.publicUser.userID.

The hard part is the second call. Booting again makes no sense once the scene is the data scene, so I test Application.loadedLevelName and only boot when it is not that scene. Otherwise Login would probably reuse the stored credentials and land on the same account. So when the harness is already booted, I clear publicUser.userID and the account's gameuserID, appID and password to act like a different install before logging in. The doll manager object may already exist from the first call, so I create it only if GameObject.Find returns null, rather than adding a duplicate. Whether GameStart and CreateMenuDollManager behave well on a second call still needs a look. The Finish assertions get messages so a failure says which step broke.

The existing test should keep its assertions: user id "200000001", name "Tester", doll "doll03", and the current doll number. A further test should call NewUser twice and check that the two ids differ and that the client ends up with the second user's data.